The translator no longer compiles against the reorganised ProcessCodeReader. It is a namespace now, not a static class. Its sub-namespaces are gone, and the plantwide expression type member is renamed. The summing of plantwide contributions into one equation per calculated variable must keep working against the new reader.

This translator imports ProcessCodeReader with a `using static`, which treats it as a type. It filters plantwide expressions on `PlantwideExpressionType.process_use`. The reader has been restructured. Other files in it drop their `using ProcessCodeReader.API` and `.HCL` lines, and open `namespace ProcessCodeReader` directly. So the types probably now sit straight in that namespace, and `using static` on a namespace will not compile. The enum member I filter on is now called `Sum`. I switch to a plain `using ProcessCodeReader;` and compare against `PlantwideExpressionType.Sum`. I also update the summary comment so it no longer talks about process_use expressions.

The logic stays the same. Each `Sum` expression adds to a list keyed by `CalculatedVariable`, and other expression types are still skipped. The local dictionary is still named `process_uses`, which I leave alone. The separate `ToSumoCode` helpers that became extension methods can still be called as ordinary static methods, so their existing callers keep compiling. A test should feed two Sum expressions with the same calculated variable plus one non-Sum expression, and check that the result is a single "N = A + B" equation.